The controller enums carry extra alias names that make board and controller state hard to follow. In BoardConnectionStatus, `CONNECTED` means Discovered while `Connected` means Initialized, and names like `HINT` or `SUBSTANTIVENESS` hide what they stand for. The running-status and process-test enums also have late-added duplicate or unclear members, such as `None` and `Accumulator_Two`. The liquid control board, like the gas board and the service layer, should report each state under one clear canonical name. Logs, comparisons and status checks should then mean exactly what they say, and the confusing aliases should go.

The liquid control board sets its connection status through alias names. SetFeature writes `Unconnected`, a successful Initialize writes `Connected`, and starting the daemon writes `Running`. In the enum these point at Discovered, Initialized and RunningWithStarted. The gas board uses a different set of aliases for the same values: `CONNECTED`, `INITIALIZED`, `SUBSTANTIVENESS`, `HINT`, `SUSPENDED` and `DISCONNECTED`. The two boards therefore name the same states differently. `CONNECTED` and `Connected` differ only in case but point at different states, which invites mistakes. Because several names share one value, ToString and logging may print whichever name the runtime picks, not the one the code used. I want to delete the aliases and have every caller use the canonical member: Discovered after SetFeature, Initialized after Initialize, RunningWithStarted when the daemon starts.

ControllerRunningStatus has a similar problem. A trailing group adds `Vacuum = 10`, `ZeroCalibrating = 12` and `None = 13`. The liquid board reports the accumulator check and the auxiliary suction task under `None`, with progress 0, the intermediate values, 100 for success and 105 for failure. The service layer reads `None` to decide finish and success from the progress. In one place it compares against `None` twice in the same condition. I am keeping ZeroCalibrating and dropping `None` in favour of the existing `Unkown` member. Every writer in the liquid board and every reader in the service layer has to switch in the same step, or a task's progress would never be recognised as finished. The stable-status check that forces IsStabled false must switch too. I also want to grep the rest of the project for any other `ControllerRunningStatus.None` user. I should check whether anything depended on the numeric 13 or on `Unkown`'s value, for example anything persisted or sent over the wire.

The process-test enum has a tail of names that restart at 1 and end in `Accumulator_Two`. The liquid board starts the accumulator check, polls its status and parses the diagnostic message under that name. The accumulator check should use the named charging-pressure test, AccumulatorChargingPressure_105, and I am dropping `Accumulator_Two`. StartProcessTest's one use, the GetProcessTestStatus call and the case in the diagnostic-message switch all change together, along with the comment that says which item extracts data. One thing needs a careful look. GetProcessDiagnosticMessages, and probably StartProcessTest, send `(byte)processTestItem` to the board. `Accumulator_Two` follows SolenoidValve and is probably 8, while the new member's name suggests 105. The byte the board receives probably changes, so I need to confirm against the firmware protocol that this is the code it expects for the charging-pressure test.

I prefer removing the aliases to keeping them and only changing callers. Leaving them in invites the confusion back, and the compiler will then flag every remaining use of a removed name across the solution. A bulk rename that keeps the alias members would still leave the case-collision trap in `CONNECTED` and `Connected`.

Edge cases: the comment in SetFeature still describes the board as unconnected until Initialize succeeds, which matches Discovered. The 105 failure value stays the same, and only the status label beside it changes. The other switch cases stay as they are and only pass the message through.

Tests should check the liquid board's lifecycle: Discovered after SetFeature, Initialized after a successful Initialize, and RunningWithStarted after the daemon starts. An accumulator check that fails should report `Unkown` with progress 105, and the service should treat that as finished but not successful. At 100 it should be finished and successful. One more test should confirm the byte sent for the accumulator process test.